A toggle button looks the same whether it is on or off. Only its content, built by the toggle callback, changes. Menus need the button itself to show its state, for example highlighted when on. Callers should be able to give a look for each state and have the button switch between them as it toggles.

Right now MetroButtonToggle keeps `_on` and the `_onToggle` callback. `Toggle(on)` stores the state and swaps in whatever content the callback returns, so the state only shows through that content. The button's own frame never changes. The bike button elsewhere gets a selected look by calling `SetStyle` with one of two styles. The toggle should do the same, but the caller should pick the two styles. I'll add optional `styleOn` and `styleOff` parameters to `Create` and store them. `Toggle` will then apply whichever one matches the new state before it rebuilds the content. This happens at creation too, because `Create` calls `Toggle(on)` once the styles are stored.

I could have made every caller restyle the button inside its callback. That repeats the same code at each call site, and the callback returns content rather than acting on the button. Both parameters default to null, and a null style is simply skipped, so existing callers keep their current look. A caller that gives only one style gets it in that state, and the other state leaves the button's current style as it is. I still need to check whether `SetStyle` alone redraws the button or whether `ApplyStyle` has to follow, since the label code calls both. A test should check that the initial state gets the right style, that toggling swaps it, and that a button created without styles never has `SetStyle` called by the toggle.